Model objects that carry unknown JSON properties compare unequal whenever those extra properties sit in separate but identical objects. Equality only holds when both share the same instance. Two models deserialized from the same JSON should be equal, and their hash codes should agree. This matters for comparisons, deduplication and use as dictionary keys.

Right now `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, and a comment in the code admits that equal content held in distinct objects gives false. `GetHashCode` has the matching problem: it calls `AdditionalProperties.GetHashCode()`, which is probably identity-based too. Equal content can therefore hash differently. I want a structural comparison over the backing `_jsonExtensionData`. `JToken.DeepEquals` does that and handles nulls. For the hash, `JToken.EqualityComparer.GetHashCode` agrees with `DeepEquals`, so equal objects get equal hash codes. I am leaving the existing `AdditionalProperties != null` guard in place.

The same reference comparison appears across many model classes, so each `Equals`/`GetHashCode` pair needs this edit. The stale comment goes. Tests should check three things. Two instances deserialized from the same JSON, with extra fields, compare equal and give equal hash codes. Differing extra values compare unequal. Objects with no extra properties still compare equal.